The product-adding paths on this transaction screen (size-wise add, add-all-products from a barcode list, garments add, and the per-row rate calculation) still look up the body grid under the old "Details" tab key. The screen and popup configurations now name that grid "B1", so these lookups no longer find the right grid and products don't reach the body as expected. Every place here that fetches the body grid, for both the main screen and its add-products popups, should use the key the configuration now defines, so adding products works again.

Every body-grid lookup in this file goes through GetBFD with FTabs.Details.ToString(). This happens in AddProductsSizesWiseToBody, AddAllProductsToBody, AddingGarmentsProductsToBody and the row-building code that runs ERPCalculationHelper. Two of these calls pass the popup's win._configData rather than the screen's configData: the one after ERPPVAddProductsWindow closes and the one after ERPGarmentsAddProductsWindow closes. The code only copies rows back when bfd.bodyColsList.Count > 0. So if the key doesn't match what the configuration defines, the lookup probably returns nothing useful, and the returned rows are silently dropped instead of raising an error.

The cause is a naming change, not a logic fault. The body tab is being standardised to B1 across the transaction screens. Related windows are switching their ERPPVSERCHPANELBODY, pnlBody and EasyAddBaarcodesListBody lookups to FTabs.B1 in the same way. One place goes the other way, from B1 to Body, for a popup whose configuration still uses that name. So the rule is to match each call to whatever the matching config actually declares, not to replace names blindly. For this file I'm using B1 for both the screen's own config and the two popups' configs. That only holds if those popups' layouts really register their body as B1, and I still need to confirm that in their config setup. I considered adding a fallback that tries several tab names. I decided against it because it would hide future mismatches, and a single consistent key is what the other screens are moving to.

Edge cases: the calculation path calls _dexph.GetBFD instead of _fdh.GetBFD, and it needs the same key, or the rate and discount math will run against a different grid than the one the rows land in. The DNAQWS merge-skip logic in AddAllProductsToBody is unaffected, but it only behaves correctly once bfd points at the real grid. I also want to check the project for any remaining FTabs.Details body lookups on this screen's other partial files. The Details enum member itself may still be used elsewhere, so I'm leaving it in place.

A test should open this transaction screen and run size-wise add, garments add and barcode add-all. For each, it should assert that the resolved BFD has non-empty bodyColsList and that the body row count grows by the expected number of products. It should also check that a repeated product merges its quantity when DNAQWS is off and becomes a new line when it's on. Finally, it should check that rate and discount values are calculated on the rows that appear in the grid.